In the drawing code that renders lines, circles and polygons, each shape case builds its marker-point array in a throwaway local (p3, p4, p5) and then copies it into p on the next line. These numbered temporaries add noise and make the branches harder to read. I want each case to set p directly, with no change to what gets drawn or to the points that end up in p.

In the Line, Circle and Polygon cases of the GraphType switch, each branch draws its shape with pen_D and then works out the points for the shared p variable. The Line branch makes a five-element array from line_p[0] through line_p[4] and stores it in a local p3 before copying it to p. The Circle branch does the same from circle_p with a local p4. The Polygon branch calls ToArray on polygon_p[0], stores the result in p5, and then copies it to p. None of these locals is used again inside its branch; each exists for exactly one read. The plain fix is to assign the new array, or the ToArray result, straight to p.

This is a pure cleanup. The array contents, their order, the DrawLine, DrawEllipse and DrawPolygon calls, and the #region markers all stay as they are. I leave the index choices alone too: line_p[4] and line_p[5] for the line ends, and circle_p[5] as the ellipse origin. I am not folding the three branches into a helper either. The Polygon branch returns a List<Point>[] and not a Point[], so a shared helper would be more churn than the gain is worth. The only thing to check is that p3, p4 and p5 are not used after the switch, and each is declared inside its own case, so none of them can be. No new test is needed; existing rendering behaviour should stay the same.